The GIS commands class has a comment reserving a place for shapefile import and export, but ZWCAD users have no commands that do either job. They need to pick a .shp file, choose its source and target coordinate systems, and draw its shapes onto one layer or onto one layer per value of a chosen field. New layers can optionally get random colours, polygons can be hatch-filled, and shapes can be labelled. A missing file should be reported rather than drawn. They also need to export a drawing selection back to a shapefile, with the drawing's coordinate system offered as the current one.

Right now the Gis_Commands class has only section comments: "Shapefile import and export" and "GML import". No CommandMethod exists for shapefiles, so the dialogs, options and importer and exporter classes cannot be reached from the command line. What is missing is glue: two commands that show the dialogs and hand the options to the workers.

For ShpImport I construct ZWGis_Import_dlg with a Projections instance and seed it with SHP_Import_Default_options. I show it through Application.ShowModalDialog and go on only when it returns OK. The user can type a path that does not exist, so I check File.Exists first. If it fails, I print the IDS_Import_FileMissing text followed by the path and return. This follows the rule that a missing file is reported and nothing is drawn. After that, SHP_Importer does its work: Initialize, then an optional override of sf.Projection when SourceProjection is set (null keeps the .prj), then Evaluate. Layers, fill and labels could have been built into the importer. I keep them as decorators on importer.Drawn instead, each added only when it applies. That keeps the importer focused on geometry, and each option stays independent. A by-field layer decorator is used when the LayeringMode is FieldValue; otherwise a single-layer decorator is used. Hatching is only added when FillByHatches is set and the feature type is Polygon, because hatching lines or points makes no sense. Labels are added only when DrawLabels is set.

For ShpExport I create Gis_Export_options with CurentProjection set from ActiveCRS.CRS. That way the drawing's CRS is preselected. I pass it to ZWGis_Export_dlg, which takes null as its third argument. After OK, I proceed only if the chosen format is SHP, since other formats are not handled here. The exporter runs inside a transaction on the working database. A non-OK ErrorStatus is printed, and the transaction is committed either way. Whether a partial write should roll back still needs a look.

A test should drive the import dialog through its controls. It should use a shapefile written in EPSG:2180 and reproject it to EPSG:4326, with layers per NAME value, random colours, ZONE labels and hatch fill. It should then check the entities, their layers, the hatches and the labels in model space. Further tests should check that a missing path draws nothing and that the export round-trips the attribute data.